When a new player declines the tutorial skip and plays the first quests, the game should lead them on to the map's route battle. Today the map guide does not reliably point at the route's landmark once the tutorial step advances there. Back from fusing on the compose screen, the map button can also stay locked, leaving the player stuck. The non-skip path needs to work end to end: two story quests, Fina's card, then the map guide showing Landmark_1. It also needs a test that keeps it working.

The existing tests cover the skip path up to TitleTop. Nothing walks the path without the skip. On the map, SeqMapTutorial looks for a new target only when `_target` is null or inactive. When the server answers and the tutorial step moves on to RouteBattle_1, the old target is still active, so the finger and guide stay on the previous step's choice. I'll record the step a target was found for (`_targetStep`) and search again whenever `TutorialManager.GetCurrentTutorialStep()` differs. This keeps the check local to the sequence and needs no hook into the server callback. SeqComposeTutorial enables `_btnMap` when the player returns from the result. SeqCompose locks that button after StartTutorial, so that enable gets undone. I'll move it into an Update that reopens the button while the guide is on its last step and the button is disabled.

For the test, `RunUntil` probably gives up too soon during a battle, because the screen hardly changes while it runs. So I'll add a frame loop that steps the engine up to 30 * 600 times and then asserts, reporting `ScreenText` on failure. A `PlayQuest` helper waits for the Event scene, checks the player's tutorial step, taps `PanelDramaViewer(Clone)` at most 10 times to get through the story, waits for `ResultWin`, then touches the screen.

The test cancels the skip and plays quest 1. It then taps BtnBack on Fina's card and plays quest 2, whose battle is on the same field. It pins down that the player reaches Map with tutorial at RouteBattle_1 and that the screen text contains "MapTutorial/Guide: Landmark_1".